The UI tilt script works, but parts of its per-frame code are hard to read. The local used when scrolling the four raw images' UV rects has an unclear name, `texn`. The half-screen vector is called `ss` and carries redundant float casts. Anyone maintaining the tilt or scroll effect has to decode these names before understanding the math. The goal is to make this code read plainly, with descriptive names and no needless casts, while keeping behaviour exactly the same. That means the same UV offsets every frame and the same mouse-based tilt values.

Right now, when `chto` is set, the code scrolls each of `chtoRaw[0]` through `chtoRaw[3]`. For each one it copies the `uvRect` into a local named `texn`, sets its position to `chtoDir` scaled by `chtoSpeed * Time.time`, and writes it back. The copy-modify-assign pattern is needed because `uvRect` is a struct property. After that, the mouse position is centred by subtracting a vector called `ss`, built from `(float)Screen.width / 2f` and `(float)Screen.height / 2f`. The result is divided by `Screen.width` to get `cip`, and `cip` drives `x` and `y` through `tilt`. None of this is wrong. It is just opaque: `texn` and `ss` tell a reader nothing.

I'm limiting this to renaming and dropping the redundant casts. `texn` becomes `uv`, since the value is a UV rect. `ss` becomes `halfScreen`, since that is what it holds. The explicit float casts can go, because dividing an int by `2f` already promotes to float, so the computed values don't change. The code also suggests a bigger cleanup: the four nearly identical blocks could be a loop over `chtoRaw`. I'm deliberately not doing that here. A loop would iterate over however many entries the array has, not exactly four. The existing comment says at least four are needed, so a loop could change behaviour when there are more or fewer entries. Keeping the structure means the rename cannot alter behaviour.

Nothing outside this method should reference these locals, so no other changes are needed. The comments about `cip` still describe the math correctly, because the divisor stays `Screen.width` on both axes. A check should confirm that for given values of `Time.time`, `chtoDir`, `chtoSpeed` and mouse position, the four UV positions and the resulting `x` and `y` tilt match what they were before. With a 1920-wide screen and the mouse at the right edge, `cip.x` should still be 0.5.